The generated proxy business objects, BodyRect among them, name their framework base types by short name only: NonServerObjectBase, ServerObjectBase and ObjectBase. Those names are probably ambiguous or fragile across the namespaces these files import. ObjectBase in particular is meant to be the contract data base type, while the other two are proxy architecture types. We want each class declaration and override signature to state exactly which type it means. The files should then compile the same way and keep overriding the right base members, whatever other same-named types are in scope.

BodyRect derives from NonServerObjectBase, overrides LoadDataFromBase(ObjectBase), and overrides GetChildServerObjects and InternalGetChildServerObjects, which take a Dictionary<ServerObjectBase, int>. All of these rely on using directives to resolve the short names. LoadDataFromBase then casts its argument to gs.BodyRect, a contract data type. That tells me the ObjectBase here is Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase. NonServerObjectBase and ServerObjectBase belong to Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. If another type with one of those short names becomes visible, the compiler either reports an ambiguity or binds to the wrong type. With the wrong type the override keyword no longer matches anything.

I'll write the full namespace at those points: the base class in the declaration, the LoadDataFromBase parameter, and the dictionary key type in both child-collection overrides. I'm not removing or reshuffling using directives. Other code in these files probably still depends on them, and qualifying just the signatures is the narrowest edit. Each qualified name has to point to the same type the short name resolves to today. If one doesn't, the override stops matching the base member and the build breaks. So ObjectBase must become the Contracts.Data one, not a proxy type.

The same pattern exists in sibling classes such as Receptacle, DipAreaFixDepth and VisionSystemType, so those get the same treatment. VisionSystemType also has a NamedObjectBase constructor, a LoadObjects return type and a ListProxy<ResourceIDs> field that need qualifying. Its method bodies still use short names in places, and I'll leave those alone. Behaviour should not change. A test should confirm that the project builds and that each override still binds to its base method. Calling LoadDataFromBase with matching and non-matching data, and GetChildServerObjects with a null dictionary, should behave as before.